The file manager class names the methods that open and close the device's explorer handle `NHB`. That same name is also used by unrelated overloads: one copies or moves a path, and one returns a `NokiaFileInfo` for a path. So a call such as `NHB(ph)` next to `NHB(path)` looks like the same operation. This makes every try/finally block, here and in the device scanning and reload code, hard to read and easy to get wrong. Opening and closing the file system should have distinct, descriptive names. Behaviour must stay exactly the same.

Right now the class has four members called `NHB`, each doing something different. The parameterless `NHB()` opens an explorer handle for directory and file operations, starting from `int val = 16`, and returns the `IntPtr`. `NHB(IntPtr handle)` closes that handle and returns false if closing fails. A zero handle counts as closed, so a failed open can still be passed in. `NHB(string, string, bool)` copies or moves a path. `NHB(string path)` returns a `NokiaFileInfo`. Every public operation (`GF`, `BK`, `GK`, both `IK` overloads, `FJ`, the copy/move and info overloads, and the two listing wrappers around `JK` and `KK`) opens with `NHB()` and closes with `NHB(ph)` or `NHB(h)` in a `finally`.

The overloads themselves are fine. The trouble is that nothing in the name says which of the four a call site means. Readers have to work out the argument types to see whether a line opens, closes, copies or queries. Inside the copy/move overload, the open, the close and the method itself all share one name. The same confusion spreads to callers outside this file. The folder and item scans in `VelvaVel.DeviceSymbian` call `store.NHB()` and `store.NHB(hdev)`. `ZALRELIN.Device.Symbian` does the same in `Z` and in the message-type count. Their comments have to explain "Connect" and "Disconnect" because the method name doesn't.

I'll rename only the open/close pair, to `OpenFileSystem()` and `CloseFileSystem(IntPtr)`, and leave their bodies untouched. The remaining two `NHB` overloads and the other short names are public entry points, and renaming them would widen the scope well beyond the handle lifecycle. The repeated open/try/finally/close pattern also suggests wrapping the handle in a disposable type. But that changes control flow in about a dozen places and in two other namespaces, and what's needed now is a clear name with no change in behaviour.

Every call site has to move, both in this file and in the callers elsewhere. Both methods are `internal`, so those callers are probably in the same assembly. I'll search the project for any other `NHB()` or `NHB(` call that takes an `IntPtr`. The compiler helps here. A leftover `NHB()` won't compile once the parameterless overload is gone. A leftover `NHB(somePtr)` won't bind to `NHB(string)` either, because `IntPtr` has no implicit conversion to `string`. So a missed site shows up as a build error, not as silent wrong behaviour. Local variables that capture the close result, such as `hPh`, `t`, `closed` and `disconnectResult`, stay as they are.

The edge cases carry over unchanged. A zero handle from a failed open still goes through the close path and still counts as success. The listing wrappers still assign the handle inside `try` and close it in `finally` even if `JK` or `KK` throws. The scan callers still skip work when the handle is `IntPtr.Zero` but always close it. I need to make sure no close call is accidentally paired with the wrong variable while editing, especially where the field is `h` and not `ph`.

For tests, the build itself is the first check. Beyond that, I want each public operation to call `OpenFileSystem` exactly once and `CloseFileSystem` exactly once with the same handle, including when the body throws. I also want `CloseFileSystem(IntPtr.Zero)` to keep returning true. Together these pin down that the rename changed names only and not the handle lifecycle.